The v4 API controllers still reference the Streamer.Models namespaces and the old ILog logger interface. The shared model and interface types now live under Helium.Api. The controllers need to resolve against those types so the API project builds and keeps working with the relocated models.

LetterController imports Streamer.Models.Interfaces, Services and StreamerConfiguration. It stores an ILog that arrives through its constructor, next to ILetterService, IHeliumRemoteUser and IStreamerConfiguration. The model interfaces it uses now belong under Helium.Api.Models, so these usings must point at Helium.Api.Models.Interfaces and its sub-namespaces. The logger type the controllers receive is now called IImLog, so I'm retyping both the _log field and the constructor parameter. The Helium.Abstractions.Interfaces and Streamer.Api.Controllers.Api.v4.Base imports and the base(config) call stay as they are.

I'm doing this as a mechanical rename across every v4 controller: Volumes, Years, SmartPlaylists, Settings, Images, Labels, Genres, Folders and others. I'm not adding type aliases or shims because one consistent swap is easier to review. I still need to check that the DI registration binds IImLog, or every one of these constructors will fail to resolve at runtime. A test that resolves each controller from the container would catch that. Call sites of _log should compile unchanged if IImLog keeps the same members, but I need to confirm that.